The UI tests fire protected event methods such as OnKeyDown, OnKeyPress, OnMouseDoubleClick and OnSelectionChangeCommitted through the same reflection incantation, repeated across several test classes. Every test should simulate user input one consistent way, with the reflection details kept in a single place.

Right now the voucher tests' DoubleClick helper looks up Control.OnMouseDoubleClick with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on sh.grd. ItemTests has its own private Type that does the same for OnKeyPress. TestBase repeats the pattern for OnKeyDown, OnKeyUp and ComboBox.OnSelectionChangeCommitted. Each test file imports System.Reflection just for this. I want one protected Raise(Target, OnMethod, e) in TestBase that resolves the method on Target.GetType() and invokes it with the event args. Press, both Type overloads and the combo helper then call it.

Looking up the method on the runtime type rather than a hard-coded GetType(Control) means one helper covers controls and the FlexCell combo box alike. The catch is that GetMethod without FlattenHierarchy still returns inherited non-public instance methods, but an overload or a hidden method in a subclass could make the lookup ambiguous. That's worth watching for the FlexCell grid.

ItemTests' private Type moves up into TestBase as Protected, and the voucher and item test files drop their System.Reflection import. The existing tests should keep passing unchanged, which shows the double-click still opens at most one new MDI child.